A host that builds its own window around the enterprise container needs the Options button on its toolbar, but today the container only exposes its toolbar buttons such as Refresh and Print. The host should be able to place Options next to Refresh. The file also fails to build cleanly: its import of the reporting types is invalid, and it carries unused imports.

The container already hands out toolbar items through small accessors such as GetToolbarRefresh and GetToolbarPrint, each returning the underlying BarButtonItem field. The new startup program calls InitializeToolbar and then adds Refresh and Options to its own Bar. No accessor returns m_btnOptions, so I'll add one in the same style, returning that field directly. I won't expose the field itself or build a second button in the host, because that would break the pattern and probably skip whatever InitializeToolbar wires to the real button.

Reporting is a class, not a namespace, so the current import of Quest.LogReader.SqlServer.UI.Reports.Reporting has to become a using static directive. Another file that imports it needs the same fix. I'll also drop the ConsoleControls and PL.Audit imports, though I still need to confirm nothing in this file uses them. A test should check that GetToolbarOptions returns the same instance each time, and that after InitializeToolbar it is the button the container set up.